The monitoring presenters in the application layer are full of explicit casts that do nothing. Brand and category values are cast to ProductBrand and ProductCategory before they go to the product filter builder, and question objects are cast to the base MonitoringQuestion just to read PositiveValue. These casts add noise and an extra type alias. I want them gone and behaviour left unchanged.

In this file, product filtering by brand or category hierarchy node, and the brand-specific path further down, build a MonitoringProductCollectionFilterBuilder. They then pass BlMonitoringProductBrand or BlMonitoringProductCategory through an explicit (ProductBrand) or (ProductCategory) cast into FilterMonitoringProductsWhereBrandIs or FilterMonitoringProductsWhereCategoryIs. The value and the parameter probably already have matching or compatible types, so the cast does nothing. I still need to check the property types against the method signatures before I drop it. If the property were a supertype, removing the cast would not compile, or it could bind to a different overload. The casts on the hierarchy nodes to EditableBrandHierarchyNode or EditableCategoryHierarchyNode are real downcasts and stay.

The same cleanup belongs in the question presenters for shelf level compliance, logical historical answer and out of stock. They cast their specific BL question to the aliased base BlMonitoringQuestion only to read PositiveValue. I'll read the property directly and delete the unused using alias. Before that I should check that no derived question type hides PositiveValue with "new", because then the base cast would choose a different member. If a test is worth writing, it should confirm that PositiveValue still returns the BL value and that brand and category filtering still returns the same products.